The KRT2 port code uses local names that say nothing about what they hold. The UTF-8 encoding object that turns the 28-byte device status reply into DeviceType, Year, Hardware and SerialNr is called "v8". The byte read back after each station entry is written is called "dummy", even though it is checked against ACK (6) and decides whether the write is reported as failed. A reader could easily take that byte for a value that gets thrown away. These locals should have names that match their role. Behaviour must not change at all.

Two methods in this class do the same thing. Each reads 28 bytes from Port into a buffer and uses a UTF8Encoding instance called v8 to slice it into the status fields: type at offset 0 for 5 bytes, year at 5 for 5, hardware at 10 for 5, serial at 15 for 10. In the station upload loop, the 12 bytes of an entry are written one at a time. Then Port.ReadByte() goes into a variable named dummy, and if it is not 6 the status turns red with "Error writing station entries". The name dummy is misleading, because that byte is the device's acknowledgement and controls the error path.

I'm renaming v8 to encoder in both status-reading methods and dummy to reply in the upload loop. I'm keeping `new UTF8Encoding()` as it is rather than switching to Encoding.UTF8 or pulling the decoding into a shared helper. A pure rename leaves no room for a change in behaviour, and the duplicated decode block can be tidied separately. The short-read comment and the layout comment stay untouched, since they are still accurate. Zero bytes left by a partial Read still end up in the decoded strings, exactly as now.

In the same spirit, the catch in the port-listing code elsewhere uses e2 for the exception. That becomes e, which should be fine as long as no other local named e is in scope there. That's worth a quick check when compiling. No other code should be affected, because these are all method-local names. Tests don't need new assertions. The existing behaviour to pin down is that the status fields decode from the same offsets, and that a non-6 reply still aborts the upload with the red error status.